The face recognition emulator's photo-loading methods carry small bits of noise: an interpolated string with no placeholders for the embedded test image name, and a doubled pair of parentheses around the image decode call. Tidy both methods so they read cleanly and stop raising analyzer and IDE suggestions. Behaviour must stay the same: each method still returns the bundled test image.

In the emulator, both GetDetectedPhoto and GetPersonPhoto open the manifest resource "GarvaNex.FaceRecognitionEmulator.Resources.Test.jpg" and throw FileNotFoundException with "Test image not found" if the stream is null. They then return the decoded SKImage through Task.FromResult. The resource name is written as an interpolated string even though it has no holes. The SKImage.FromEncodedData call is wrapped in an extra set of parentheses. Neither issue is a bug, but both trigger style warnings and make a reader look twice. So I'm dropping the $ prefix and the redundant parentheses in both methods and leaving everything else alone.

I'm not restructuring anything. I could share one helper between the two methods or drop the async/await around Task.FromResult, but that changes the shape of the code beyond a cleanup, so it belongs in a separate change if anyone wants it. The resource name keeps identical text, so the lookup result does not change. A test that loads either photo and checks for a non-null image would cover this. If there isn't one, a simple test asserting that both methods return an image would pin it down.